BowControls is hard to read and easy to break. It sets the bow's layer from bare numbers (8 when the bow comes up, 0 when it goes away) that must silently agree with the same numbers in Archer and Game. It casts the results of Find calls to Transform when they already are one. And some names say the opposite of what they mean: the flag that is true when the arrow needs its fallback position is called goodPosition. I want this file, and the rest of the codebase, cleaned up so that layers are named in one shared place and names match their meaning, with no change in behaviour.

When the bow is activated, BowControls puts its whole hierarchy on layer 8 through MiscUtilities.SetLayerRecursively. When it is deactivated, it puts it back on layer 0. Archer puts the player's loaded arrow on layer 8 by its own literal. Game declares PlayerBowLayer = 8 next to the score bar, menu and menu background layers. Nothing ties these numbers together, so moving the bow to another layer in the project settings means finding every 8 by hand. I want each call site to use a named layer from the shared layer enumeration instead: PlayerBow for activation and Default for deactivation, each cast to int where an int is expected. Game's constants become aliases for the enum members rather than a second source of truth. That matters because other code probably still reads Game.PlayerBowLayer, and I don't want to touch those callers here.

I could have pointed BowControls at Game.PlayerBowLayer instead. But there is no Game constant for the default layer, and the enum already has to exist for the water layer that Levels now uses. So one enum covering every layer is the simpler rule. The one hard requirement is that PlayerBow equals 8 and Default equals 0. Otherwise the camera culling masks set up for the bow stop matching, and the bow either vanishes or shows up in the scenery camera. That needs a look in the enum's definition before anything else.

The casts are pure noise. transform.Find and sceneryCamera.transform.Find already return Transform, and transform.parent is already a Transform, so wrapping them in (Transform) or "as Transform" does nothing. Dropping them in the setup code and in InitializeBow, where the right- or left-handed bow is chosen, changes nothing at runtime. In the same spirit, ComputeArrowEnd and ComputeExtension each store a value in a local only to return it on the next line, so they can return the expression directly.

The renames carry the real readability gain. In the bow guide code, currentBowGuideSideX holds the left margin: it is compared against bowTouchPoint.x from the left edge, and it sits next to currentBowGuideSideRight. Calling it currentBowGuideSideLeft makes the pair read symmetrically. In UpdateArrow, goodPosition starts true and is cleared only when a valid arrow position has been applied, and the block it guards computes a fallback placement from the string attach points. Its old name is backwards. needsFallbackPosition describes exactly when that block runs. The sense of the flag stays the same, so the arrowTouchId == -1 case still falls through to the fallback.

The same kind of cleanup is happening elsewhere: clearer local names in Billboard, CenteredLookController, ArrowFollowCamera and MenuBoard, and removal of the now-redundant GameObject cast after Instantiate in Game. None of that reaches into BowControls. What I must keep consistent is that every place that used the literal 8 for the player bow now uses the enum member, so nothing drifts apart.

A test should pin down behaviour, not names. After the bow is activated, every object under it should report layer 8. After deactivation, they should all be on 0. A player arrow loaded by Archer should also be on 8, and Game.PlayerBowLayer should still read 8. For the arrow, a valid drag point should place loadedArrowTransform at the computed point, while no touch, or an invalid point, should still take the fallback path. The bow guide deltaX should stay positive near the left edge and negative near the right edge for both handednesses.